When sending a fax, the files step only lets people add files from their own computer. Users who keep documents in an online storage provider want to browse its folders from that step and attach a file to the fax directly, without downloading it first.

The main form's panel switch maps each UcPanelResult to a panel through ShowPanel: recipients, selected files, cover pages, preview, final. The send-fax flow has no screen for picking a file from online storage. The new storage panel lives with the other send-fax steps, and the files step gets a button that calls Go(UcPanelResult.SendFaxSelectedOnlineFiles). That result does nothing until the switch has a matching case. So I add one next to SendFaxSelectedFiles that builds a fresh ucPanelSendFaxSelectedOnlineFiles, the same way the other steps are built. I keep it a separate panel, because stuffing provider login and folder browsing into the local-files panel would make that panel much heavier.

The storage panel's back and next both return to SendFaxSelectedFiles, so the chosen file should show up in the ordinary file list. The enum probably needs the new member too, and that still needs a look. A UI test should start a fax, open storage, authorize a provider, walk into a folder, pick a file, and check that the file lands in the fax.